When updating permits, if one permit fails to update (for example because its downloaded content does not match its published digest), the directory is still saved as current. That failed permit is then never fetched again. A failed permit should be retried on the next update.

The update loop compares each permit in the new directory with the stored one by UserPermit. It calls UpdatePermitAsync when the permit is missing, older by UpdateDate, or has a different PermitHash, and ORs the result into `updated`. If anything updated, or RemoveUnusedPermits reports a change, it calls store.UpdateDirectory with the new directory. The flaw is that a false return for one permit is simply lost while another permit succeeds. The saved directory then records the failed permit's new hash and date. Next time currentMeta matches meta, so that permit is skipped for good.

I'll track a separate `failed` flag across all permits. I'll only write the directory when something updated and nothing failed. Then a failed permit still looks stale on the next run and gets fetched again. Permits that did succeed are probably just fetched again too, which is acceptable. Recording per-permit metadata selectively would be finer-grained but needs more store surgery. A test should serve one good permit and one whose .md5 is wrong, run an update, fix the digest, update again, and check that the second permit's cell is now in the store.